On the sensor setup step, a failed Bluetooth scan leaves the user stuck. If starting the scan throws, the loading overlay stays on screen, and the sensor list is never filled in. Leaving the step and coming back while a scan is still running does not show that scan's results either. The overlay should always go away. After a failed scan the list should still show the sensors already known, with the rescan option, and a scan still in progress should fill the list when the step is shown again.

Today `ScanAsync` shows the loading dialog, starts scanning, and waits 5 seconds so sensors can wake up. `HideLoading` sits after that wait inside the `try`, so an exception from `StartAsync` skips it. The `finally` only resets `_scanInProgress`, which leaves the overlay up while the flag says no scan is running. I'll move `HideLoading` into the `finally`. The branch that starts the scan pipes `ScanAsync()` straight through `ToObservable`/`ObserveOn` into a `Subscribe` that has only an `onNext` handler. A faulted task therefore never calls `UpdateSensorListing`. An Rx subscription with no error handler probably rethrows on the captured context as well. The scan task is also never kept anywhere, so if the step is left and re-entered mid-scan, nothing can hook onto it again.

I'll keep the started task in a field and do the subscribing in a separate guard. That guard runs whenever the list isn't initialized yet, no subscription exists, and a task is there, which covers both a fresh scan and one still running from before. The error path calls `UpdateSensorListing(refresh: false)` just as success does, so the known sensors and the rescan appear. This relies on `_scanSubscription` being disposed and set to null when the step is left. I still need to check where that happens, because otherwise re-attaching never fires. The guard also has to stop a second subscription from forming on the same appearance.

Tests should pin down three things. When `StartAsync` throws, `HideLoading` is called and `_scanInProgress` ends up false. A faulted scan still produces a listing. Re-entering with a pending scan subscribes exactly once and lists the sensors when the scan completes.